"Unlink from Domain" on an object that a domain lists in the lower tree needs a test that it deletes the repository link and takes the object out of the tree. The test must answer the "Remove link" confirmation. The existing helper that answers message boxes is private to the domain menu tests and only presses Yes, so the new test cannot use it.

Today AnsweringYes starts a timer that finds visible modal forms and records each one's title. It clicks a button captioned "Yes" and cancels every other box. It is private to DomainMenuTests. The new unlink test belongs to another test class, and it needs the same behaviour: show the box, answer it, and record that "Remove link" appeared. The "Remove link" box probably offers OK rather than Yes. As things stand, the helper would cancel it, and the delete would never run.

I'll make the helper internal instead of copying it. I'll also let it accept "Yes" or "OK" as the confirming button, and I'll update the summary to match. Boxes with neither button still get cancelled. The domain menu tests keep passing because they only meet Yes boxes. The new test should pin three things: DeleteByDomainIdsAndObjectTypeAndObjectId is called with domain 22, "TABLE" and 8; the recorded boxes are exactly "Remove link"; and "customers" is gone from the lower tree. In the links controller, the switch that picks the link dictionary has to match Domain and Area, not the group types.